The item transfer report no longer builds against the current StandardDataDb API. Report objects are now reached through a static ReportObj class, the report filter type enum uses a new, consolidated set of names, and the security function number for item transfers lives somewhere else. The report must compile again and keep listing only item-transfer log entries. It should offer the same standard filters as the other reports (date, time, end of day, clock-in, cash-up, employee, open employee, revenue center, POS terminal). Paging should still return the right page of entries in index order.

Right now this report imports StandardDataDb.Api.DbSchema and StandardDataDb.Api.ReportObj as namespaces. Its SupportedFilterTypes list uses enum members such as DailyReport, LocalTime, LocalTimezone, LocalCulture, k_standard, OpenQant, CloseQant, EndOfDay, CurrentClockin, Users, CashRegister, RevCenter and OpenUsers. PrepareCriteria restricts SecLogs rows by comparing fnnr against SecLogs.SecurityFunctionNummern.TransferItem. ListData orders by idx and applies Skip/Take right after the ordering, before the chain of eager Fetch calls on receipt, item, article, session, session.user and exeuser.

The cause is an API shift in StandardDataDb. ReportObj is now a static class, so I switch to using static StandardDataDb.Api.ReportObj, the same way the sibling reports are changing. The filter enum now has one shared vocabulary: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Revenue_Center and POS_Terminal. The item transfer function number is now FnNumbers.Item_Transfer. I also drop the DbSchema import. Before I do, I need to check that nothing left in this file depends on it.

For the filter list I am not trying to map each old member one to one. Several old ones, such as the locale, timezone and culture entries, k_standard and the open and close quantity entries, have no obvious counterpart. Other reports take the common core set and add extras only where their query really uses them: ItemHistoryReport adds customer and item filters, and another report adds OnAccount and OnAccountCompany. This report works on security log entries filtered by eod, clockin, fromDate and toDate. That fits the core nine without report-specific additions. I should still check whether the UI or saved report settings store any of the dropped filter kinds for this report. They would now be ignored or fail to resolve.

For paging, I move Skip(pageindex * pagesize).Take(pagesize) to the very end of the query, after the Fetch calls. The same change is being made in ItemHistoryReport. With QueryOver I expect the generated SQL to be about the same either way, but that still needs a look. Having paging as the last step makes it clear the page is taken from the fully built, ordered, eagerly fetched query. The fetched references are the receipt, item, article, session, session.user and exeuser, which all look like single-valued references, so the joins should not multiply rows and break page sizes. If any of them turns out to be a collection, paging over the join would be wrong whatever the order, and I would need a different approach. The count path uses the same PrepareCriteria, so the total and the pages stay consistent.

A test should check several things. SupportedFilterTypes returns exactly the nine new members. The criteria only return SecLogs rows whose fnnr equals FnNumbers.Item_Transfer, including when eod or clockin is null. ListData with a pageindex above zero returns the expected slice in ascending idx order. The eagerly fetched user and article references can be read after the transaction has ended without lazy-load errors.